Setting the anchor's bonding-depth mode from the planbar DTO casts `Bemessung.TaH` to `Thermoanker` in every case of the anchor-type switch. The casts are noise, and the code should set `EinbindetiefeManuell` on the anchor directly without the redundant conversion.

In the switch on `dto.AnchorType`, each branch casts `Bemessung.TaH` to `Thermoanker` before setting `EinbindetiefeManuell`. Case 0 sets it to true and copies `StrucLayerBonding` and `CoverLayerBonding` into the wall's `EinbindetiefeTs` and `EinbindetiefeVs`. Case 1 and the default set it to false and zero both depths. The cast only compiles away cleanly if the declared type of `TaH` itself exposes `EinbindetiefeManuell`. Since this file alone changes, `TaH` is probably already typed as `Thermoanker`, or as a type that exposes `EinbindetiefeManuell` itself. That makes the cast dead weight, and it would also throw at runtime for any other anchor type.

I drop the cast in all three branches and keep the assigned values and the wall-depth handling as they are. I still need to confirm the declared type of `TaH` so that the property access compiles. A test should check that type 0 sets `EinbindetiefeManuell` to true with the DTO depths, and that type 1 and any other value set it to false with both depths at zero.